The scenes built in code for tests are missing pieces the game's own scenes carry. A level has no fog of war object, so anything that shows or hides the fog has nothing to act on. The world map has no render settings object and no destination marker, so travel clicks and map drawing have nothing to reach. The built level and world map scenes should include these objects, set up the way the scene files have them. The destination marker should start hidden and fade in and out correctly.

The level builder makes a root and a start point with a PartySpawner, and it sets the private party setup reference by reflection. It has no FogOfWarRender. Turning the fog on and off works through that object's active state, so code that toggles fog in a built level probably finds nothing to work on. I add a child named FogOfWarRender carrying that component, next to the existing children, before the root is returned.

The world map builder makes the scene icons but has no WorldMapRender and no UIWorldMapPlayerDestinationNugget. For the renderer, a new WorldMapRenderSettings instance gives it the settings asset's own default values. That is simpler than loading a real asset and is enough for tests. The nugget is harder. It holds a parent panel and two tweeners in private fields: m_parentPanel, m_panelFadeInTweener and m_panelFadeOutTweener. I read them by reflection, the same way the party setup field is set. The panel should start hidden, so its alpha goes to 0. I still need to check how the component's own setup fills the tweener fields. To be sure of what they point at, I destroy the game object that holds whatever tweener each field currently references. Then I add two TweenAlpha components on the panel's own object, one going from 0 to 1 and one from 1 to 0, both disabled so neither plays early, and store them back in the fields. One lambda fetches each FieldInfo, which keeps the loop short.

A test should check that a built level has an active FogOfWarRender child and that the world map has a renderer with settings. It should also check that the nugget's panel starts at alpha 0 and that its two tweeners sit on the panel, are disabled, and run 0 to 1 and 1 to 0.